The parser's tree-walking code uses single-letter type and method names such as `r`, `u` and `a`, so nobody can tell what `NodeCounter.Count` walks or how. Give the parse-tree types and walker calls readable names, keeping counting behaviour unchanged, so maintainers can follow and extend the visitors.

Today `NodeCounter.Count` takes an `r` tree and builds a `u` walker. It then calls an overloaded `a` twice: once with the counter to register it, and once with the tree to walk it. Because both calls share the name `a`, only the argument type tells registering apart from walking, and that is easy to misread. The other collectors (`NodeFinder`, `TokenCollector`, `ArgumentCollector`, `NodeLocator`) use the same pattern, so the rename has to land across all of them together. They should use `ParseNode` and `TreeVisitor`, with separate `SetVisitor` and `WalkSubtree` calls.

I also make `NodeCounter` partial, like its siblings, so the walker-related members can probably live in a separate part-file. The counting logic stays as it is: reset `lastKind` to -1 and `count` to 0, register, walk, and treat a count of 1 with no recorded pairs as nothing found. A test should pin that edge case and check that reusing one counter on a second tree still resets the state.